The standard list-view presenters for access users (asset types, groups, assets, persons) need to follow the reworked base list-presenter contract. Without that, the project won't build. The per-presenter duplication should shrink: no separate list-item lookup, and no empty test-command handlers left over. The master-group filter also needs to keep working when "no master" is represented by zero instead of a null value.

Today the asset-type presenter overrides GetAll(int? masterId) and returns an IList. FillView pushes the inherited Entities collection into ListView.FillControls. It also has GetListItemById, GetById and Delete overrides, a parameterless CreateEditViewPresenter, and an empty public OnTestCommand. The base class contract is changing, and these overrides have to match it. Entities now come from an IEnumerable-returning GetEntities and reach the view as an array passed to FillControls(entities). Single lookups go through GetEntity(id), removal goes through DeleteEntity, and CreateEditViewPresenter receives the id. The separate list-item lookup is gone, so GetListItemById disappears. I'm assuming the base class now uses GetEntity for refreshing a row, though that still needs a look.

This presenter ignores the master id, so it just delegates to TypeService.GetAllListItems. The sibling presenters are different: MasterId becomes a plain int where 0 means "unfiltered". That matters for the person wizard, which still expects a nullable, so I map 0 back to null there. A test should confirm the list still fills from GetAllListItems. It should also check that deletion passes false, false to TypeService.Delete. For the filtered siblings, it should check that MasterId 0 loads everything.